Animated images do not play correctly when the mod runs on Mono/libgdiplus rather than Windows GDI+. Animated GIFs either fail to animate or come out with the wrong frame timing, and animated PNGs whose frames cover only part of the canvas lose everything outside each frame's region. The wanted outcome is that GIFs and APNGs decode the same way on both backends: every frame is present, each frame gets its own delay, and partial APNG frames leave the rest of the canvas untouched. Users on Linux or macOS should see the same animated graffiti as Windows users.

Today the GIF path always counts frames with FrameDimension.Time and selects frames with that same dimension. It reads property 0x5100 once, before the loop, and treats it as an array of 32-bit centisecond delays, indexing at i*4. That matches Windows GDI+. libgdiplus, though, exposes a GIF's frames under the page dimension. Asking for Time there probably gives a wrong count or fails to select frames. libgdiplus also seems to report only the active frame's delay in 0x5100, so one read before the loop cannot give per-frame timings.

Rather than branching on platform, I'll take the dimension from image.FrameDimensionsList[0], since the image reports which dimension its frames live in. I'll use that dimension for both GetFrameCount and SelectActiveFrame. I'm moving the delay read inside the loop, after SelectActiveFrame, so each frame sees its own property value. The index then depends on what comes back. If the buffer holds at least 4*count bytes, it is the full table and I read at i*4. Otherwise I read at offset 0, which is the active frame's delay. The existing guard still applies: a buffer shorter than four bytes from the chosen offset gives 0, and that falls back to .1 s. Single-frame images keep count 1 and read no delays.

The APNG path draws each frame into its target rectangle. When the blend op is 0 it draws with CompositingMode.SourceCopy. Under libgdiplus that clears canvas pixels outside the drawn rectangle. Setting a clip to the target before DrawImage keeps the draw inside the region on both backends. I should check that the graphics object is not reused for later frames with a stale clip. It looks scoped per frame, but that needs a look.

Tests should build small synthetic images. One is an APNG, one pixel tall, where a later frame with blend 0 covers only part of the width; the pixels outside it must keep the earlier frame's colour. Another is a multi-frame GIF with distinct delays, checking both the frame count and each frame's duration.